When a quest slot gets a new quest, after a claim, a quest change or an empty slot's countdown ending, its progress bar starts from the previous quest's cached progress. It then animates down or jumps. The new quest should start from its own progress. The stale bar misleads players.

Today InitAsQuest stores the incoming quest and starts the bar from Player.Instance.cache.questSlotsProgress at index slotId - 1. That cache stands for what the slot last showed. This works while the slot keeps the same quest, because the bar then animates from old progress to new. Once a different quest takes the slot, the cached number belongs to the old quest, so the new quest's bar starts from a foreign value. A claimed quest's full count is the clearest case.

The fix is to compare the element's current quest id with the incoming one. When they differ, the slot's cache entry gets the new quest's currentValue before anything reads it. The first init has no previous quest, so the cache is used as now. That is what the won-battle test relies on to count from the cached 0 to the server's 1. Resetting the cache whenever the slot changes would break that animation for the same quest. A test should claim a slot, let the empty countdown run out, and check that the next quest shows "questProgress: 0/" plus its needed value.